The loop that walks the Lotus Notes address books uses the loop variable name `AdressBook`, a misspelling of "AddressBook". The same misspelling recurs in every reflection call inside that loop. Readers stumble over it, and searches for "AddressBook" do not find these uses. I want the loop variable spelled correctly throughout this block. The code should behave exactly as it does now: public address books are still checked, opened if needed, and queried through the same view. This is a readability and consistency cleanup only.

In the public address book search, the code loops with `foreach (object AdressBook in AddressBooks)`. The collection is spelled correctly, but the element variable is not. The misspelled name is then passed as the target object to four `LotusNotesSObj.InvokeMember` calls: the `IsPublicAddressBook` and `IsOpen` property reads, the `Open` invocation, and the `GetView` call for `$NamesFieldLookup`. Because these are late-bound reflection calls, the local variable's name has no effect on what happens at runtime. Only the member name strings matter, and they stay the same.

The fix is a plain rename of the local to `AddressBook`, applied consistently to its declaration and to every reference inside the loop body. It has to be a full rename. If any reference still used the old spelling, the build would break, because the old name would no longer exist. I am deliberately leaving the German-named local `NotesViewAdressbuch` alone. It carries the same kind of oddity, but it is a different identifier that may be used further down in the method, and renaming it would widen the change beyond this loop. The `#region Benutzeradresse suchen` label also stays untouched.

One hazard is a collision: the new name must not shadow or clash with another identifier in scope. `AddressBooks` is the collection and differs by its trailing "s", so there is no conflict, but the method should probably still be checked for any existing `AddressBook` symbol. Nothing outside this file should depend on a local variable name. A test does not need new behavior to pin down. It is enough that the project compiles and that the existing address-book lookup still returns the same user document for a known `LotusNotesUser`.